When the create/change-room panel moves to another map, the mode and win condition on the panel stay as they were for the previous map. A room can then open, or be changed, with a mode or win value that the new map does not have. When the map changes, the panel should take a mode the map supports and that mode's default win value, and show both.

In the method that sets up the panel for the current map, the code updates the preview image from `mapInfo.previewIcon` and then calls `GetRandomPvpModeDetail()`. The detail it gets back is never used. `mapMode`, `winMode`, `winValue` and the two labels keep whatever the last map had. So moving to a map that only has 屠杀 can leave 占领 selected, along with a time-based win value. The fix is to use the detail that is already picked. I copy its `gameMode` and `winMode` into the panel, set `winValue` from `GetDefaultModeValue()`, and refresh `modeShowTxt` from `mapInfo.ModeDesc` and `winShowTxt` from the value plus the suffix from `getPvpWinDesc`. I'm keeping the random pick as the default for maps with several modes, and the mode list can still override it afterwards.

A test should cover two steps. First, moving to a map with two modes and choosing 占领 from the list gives "5分钟", and the room opens with 占领. Second, changing the room to a map that only has 屠杀 shows 屠杀 and "10杀".